Version strings whose first segment has a zero in its second digit come out wrong: "100.1" becomes "10.1" and "105.2" becomes "15.2". Only leading zeros in each segment should be stripped. Interior zeros must stay, or the normalised version no longer matches its input.

The loop strips zeros that sit right after the current search position, meaning just after a dot. The first segment has no dot before it, so there is a separate clause for next0pos == 0 when searchPos == 0. The trouble is that the general clause, next0pos == searchPos+1, is also true in that first pass whenever a '0' sits at index 1. For "100.1" the zero at index 1 is followed by another '0', not a '.', so it gets removed and the result is "10.1". "105.2" loses its zero the same way and becomes "15.2". I'll limit the searchPos+1 clause to searchPos > 0. That leaves the first segment to the next0pos == 0 clause only, and the dot-based segments work as before.

Cases that must still work: "00.1" should strip down to "0.1", because the check on the following '.' stops the loop before it removes the last zero. A lone trailing "0" is kept by the Length - 1 guard, and "010.3" should still lose only its leading zero. Tests should pin down "100.1", "105.2" and "10.2" unchanged, "010.3" becoming "10.3", and "1.01" becoming "1.1", so that the later-segment path is also covered.